When another program already holds the watchdog's TCP port, the TCP listener thread fails and restarts at once, over and over. This burns CPU and floods hWatchdog.log with "TCP server thread started" lines. The UDP listener has the same restart path. What's wanted is a short pause between tries while the port is held, and the listener should still come up on its own once the port is free.

When the TCP listener loop exits, the code closes tcpSocket and sets it to null. Then, if tcpThreadActive is still true, it calls StartTCPListenerThread right away. The UDP path works the same way: it closes udpSocket and restarts while udpThreadActive holds. If the bind keeps failing, nothing slows this cycle, so it becomes a tight loop. The simplest fix is to sleep one second before restarting, in both places. I keep the tcpThreadActive / udpThreadActive check before the restart call rather than only before the sleep. A halt that clears the flag during the pause then stops the restart, and a halt costs at most about a second extra.

For the test, I hold WatchdogConstant.tcpListenPort with my own TcpListener, start the service, wait about 2.5 seconds, then release the port. I read only the part of the log written after the test started, and count the "TCP server thread started" entries. The count should fall in a small range (2 to 5) rather than run away. After that, tcpSocket has to bind and a STOP;Ask request has to get the normal reply. If another hWatchdog already holds the ports, the test is skipped.